The ALS20 settings form builds its requests with bare numbers: 176, 192, 208, 209, 193, 0, 225, 161, and the run from 231 to 240, plus 32 and 33. A reader cannot tell which operation each request performs without looking up the protocol, and a wrong number is easy to type and hard to spot. The forms for the other sensors have the same problem. Each request should name its command, so the code reads as the protocol and a mistyped command stands out. What goes over the wire must stay exactly the same.

Right now every request method in the ALS20 form creates a CommRequest and sets its command field to an integer literal. Then it either queues the request through commService.AddUserRequest or, for the periodic reads, through AddCommonRequest. GetDeviceInfo uses 176, GetModInfo uses 192, GetUsart and the USART setter use 208 and 209, and the modinfo setter uses 193. The measurement poll uses 0, the factory raw AD read uses 225, and the debug password uses 161. Sensor type, output type, MS upper range, DAC calibration and DAC mode sit in the 231–240 block, and engineering calibration uses 32 and 33. Nothing in the method body says what those numbers mean. A reader has to cross-reference the reply handling or the protocol to find out.

The ALS20 namespace already has a command enumeration, ENUM_COMMAND_ALS20. The sibling forms refer to their own enumerations the same way: the DAISY20 comments mention "the GET_DEVICE_NAMEVERSION branch of Message", which suggests the reply side already switches on these names. So the fix is to cast the matching enum member to int at each assignment. For example, GET_DEVICE_NAMEVERSION replaces 176, GET_MODINFO replaces 192, SET_DACCALIB replaces 238 and GET_ENGCALIB replaces 32. I stay with the cast rather than changing CommRequest.command to the enum type. That field is shared by every device form and the comm service, and each device has its own enum, so one typed field would not fit them all. Adding per-form constants would just duplicate the enum. The cast keeps the field type and the values untouched.

The one real risk is a mismatch between a literal and the enum member I pick. I need to check each member's underlying value against the literal it replaces. Several of these read like pairs, such as 237 GET_DACCALIB with 238 SET_DACCALIB and 239 GET_DACMODE with 240 SET_DACMODE. It is easy to assume the ordering instead of checking it. Command 0 deserves a look too. It has to be GET_MEASVALUE explicitly, not just the default first member by accident. Likewise 225 has to be GET_FACTORYRAWAD and 161 has to be SET_DEBUGENABLE_PASSWORD. If any of these members is missing from ENUM_COMMAND_ALS20, the enum needs the entry added with the right value. I should not fall back to a nearby name.

Nothing else in these methods changes. The data words, the startReference on the DAC calibration request, the early returns during validation, and the choice between the user and common queues all stay as they are. The comment on the USART setter about discarding a partly built request on early return still holds.

The same cleanup belongs in the other device forms. DAISY20 uses 176, 192, 208, 209, 193, 0, 268 and 161. DigiGasCD uses 231, 232, 48, 49 and 285 through 290. Each form should use its own enum so that the names match what its reply dispatch expects. In DigiGasCD, 231 and 232 mean sensor factory config, not sensor type. That is a good reason to use per-device enums rather than copying names across forms.

A test should pin down that each request method queues a CommRequest with the same numeric command it queued before, and to the same queue. Ideally that means a table mapping each ALS20 method to the literals above. A second useful check compares the underlying values of the referenced enum members to those literals, which would catch any drift in the enum later.